The quiz test (J8) does not test the quiz that ships. It builds a QuestionWindow by hand, wires every field itself and fills the Questions, Options and Language tables with made-up rows. A broken prefab, a missing reference or wrong sample data would still pass. It also checks only the score and never what the Check button shows. I want the test to open the real quiz from the shipped sample, the way a user reaches it. It should confirm the title, questions and options shown, which options Check marks and colours green, and the points that End adds.

Right now the test calls P003Ui.Build to put together a QuestionWindow and a SingleQuestion/SingleOption template. It assigns each serialized field by name and adds three questions of two options each, all pointing at language row 100. Then it calls window.init(2), clicks options 0, 3 and 4 through P003Ui.Click, clicks m_SureEnd, and asserts six options and a gain of 4 points. Everything it exercises is something the test assembled, so it says little about the QuestionWindow prefab or the quiz data that actually ship.

The other job tests are moving to the shipped sample. The tool and task-flow tests now run through BootDomain.RunShipped with a CraftRun subclass, a TempDir and a list of logged lines. I'll bring the quiz onto the same harness so all the jobs share one style. The hand-built version would keep drifting from the real prefab, so I'm not trying to patch it. The test class becomes IDisposable, owns a TempDir, and asserts on the lines that the run returns.

Inside the run I open the quiz through GHelp.QuestionWindow(), the same command the menu uses, and wait with Until for WindowModel.QuestionWindow. I read the SingleQuestion and SingleOption components under m_ContentC and log three things: the title from m_QueName, every question's m_QuestionDec, and every option's m_OptionDec. The sample quiz (MakiE) has five questions, but the window shows only the first two, all but the last three. That gives the title 莳绘知识问答 and five options across the two questions: two for the first and three for the second. Pinning these strings checks the prefab wiring, the ProcessIntroduction-free question path and the language lookup all at once.

For answers I pick option 0 (毛笔, the right tool) for question 1 and option 4 (漆层越厚越好, wrong) for question 2. The option buttons are cloned at run time and have no stable path, so I click them by sending a pointer-click event straight to the button through ExecuteEvents. Check and End are fixed children of the prefab, so they go through Host.Click with the paths QuestionWindow(Clone)/ScrollC/Check and QuestionWindow(Clone)/ScrollC/End, the way a user's click arrives.

After Check I log two sets of options. The marked set is every option whose ChooseIm is active. The green set is the marked options whose ChooseIm colour equals Color.green. I expect the marked set to hold 毛笔, both right options of question 2, and the wrongly chosen one. The green set should drop the wrong choice. That shows Check reveals the right answers as well as the chosen ones. The old test never covered this. Last, I read GHelp.GetScores() before answering and again after End, and log the difference. With one question right at 2 points each, the line is "added 2". The float difference prints as "2", which keeps the expected string simple.

The edge I care about is the split of options between questions. The option index only maps to a question because the first question has two options, and the logged option list pins that down. If the sample data changes, the first line fails before the clicks can mislead. The score check covers both sides: the wrong answer in question 2 must add nothing, and the right one adds exactly 2. I'll also make sure that P003Ui is no longer needed here, and drop the TMPro and UnityEngine.UI usings.